In the UI controller's startup, the player's saved skin is read into a throwaway variable named `xxx` and then copied into `skinCount`. The name says nothing, and the same value sits in two places. Clean this up so it reads clearly and behaves exactly as before.

At startup the code calls PlayerPrefs.GetInt("SkinIndex"), stores the result in a local `xxx`, and copies it into `skinCount`. It then uses `xxx + 1` to build the texture path under Material/enemy/man and applies that texture to the first material of the Sphere001 SkinnedMeshRenderer on the player. The local adds nothing. The field already holds the value, and the odd name hides the fact that the number is the skin index. I will assign the PlayerPrefs value straight to `skinCount` and build the path from `skinCount + 1`. That keeps the man1-based numbering that the comment describes.

This is the same kind of tidying going on elsewhere, such as calling SetFollow with `this` instead of fetching our own component first. Behaviour must not change. When no key is saved, GetInt still returns 0 and loads man1. A test should check that a stored SkinIndex of n sets `skinCount` to n and applies the texture man(n+1).